In the method-loading code of the Method Editor view model, the local that holds `method.HolderValidationResult` is called `isLoadableMethod`. That name reads like a boolean, but the value is a validation result. It should be renamed to say what it holds, so readers aren't misled when they change this logic.

When a method is loaded, the view model sets `_loading` and `_loadedMethod`. It then stores `method.HolderValidationResult` in a local named `isLoadableMethod`. If `IsEditable()` on that value is true, the plate and holder are loaded. Otherwise `SelectedPlate` is cleared and, when `warnAboutInvalidPlate` is set, the value goes to `WarnAboutInvalidPlate`. The name suggests a yes/no answer, but the value is an object that gets queried and passed on. It also hides the fact that the check is specifically about the holder.

I'll rename the local to `holderValidationResult`, matching the property it comes from, and update both places that use it. I'm not inlining the property, because one local read once and reused keeps the branch clear. Behaviour stays the same: the same `IsEditable()` call, the same `warnAboutInvalidPlate` gate and the same argument to `WarnAboutInvalidPlate`. No other code changes, and no new test is needed beyond the existing load-path tests still passing.